The migrated-sample test fixture stops the upgrade before the cash transaction step, so nothing from cash transactions onward is ever checked: journals, inventory, jobs, categories, activity slips, sales and purchases, and the finishing work. A regression in any later migrator would pass unnoticed. The fixture should migrate the sample company all the way through, as the host does. Tests should then confirm the later areas come out right and the run finishes cleanly. The ability to stop a migration partway should keep its own test, so that it keeps working.

Today `MigratedSample` builds the sample company and initialises the upgrader against a fresh target. It then sets `upgrader.RunToStep` to a public constant, `RunToStep`, whose value is "CashTransactionTableMigratorStep", and calls `Upgrade()`. Every test sharing this fixture therefore sees a database in which only the steps before cash transactions have run. Its doc comment says it migrates the sample company "as the host does", but the host runs every step, so the fixture does not do what it claims. The constant looks like a bookmark from while the later migrators were being brought up. Now it only hides everything after that point.

I want the default fixture to run the full step list. The parameterless constructor will chain to an internal constructor that takes the step name to stop at, passing null, which per the upgrader's contract means run everything. I considered just changing the constant to null, but then the stop-early path would have no test at all, and a shared constant gives no way to build a partial migration for one test. I'm keeping the parameterless constructor public because xUnit needs it to build the class fixture. The overload can be internal, since only tests in this assembly use it, and the public constant goes away.

With the whole pipeline running, I can add facts for the later areas, using the same `Scalar` helper the existing tests use. For cash transactions I'll count JournalTransaction, EmployeePaymentEventLine, TaxTransaction and Schedule. For inventory I'll check the Widget item by its number plus counts of InventoryTransaction, InventoryPool and ItemAutoBuildLine. For jobs, categories and activities I'll check job J101's description and counts of CategoryRegister, CategoryBalance and ActivitySlip. For sales and purchases I'll check the cached amount on business event 1 and the order and quote counts on both sides. The expected numbers have to match what the sample company seeds, so I'll need to confirm each one against the sample data rather than guess it.

For finishing, I'll assert that `StepCount` equals `StepListLength`, so every listed step actually ran. I'll also assert that the SaleAndPurchase working table no longer appears in information_schema.tables, and that CompanyDefaultForm holds 28 rows. Together these show the cleanup and final seeding ran, not just the data steps.

The partial run gets its own test. It builds a separate `MigratedSample` stopping at "CardsTableMigrateStep" and disposes it. It expects the 29 accounts to be present and the Card table empty, which pins that `RunToStep` stops before the named step rather than after it. This costs a second migration in that one test, which I think is worth it. A step-name typo would probably just run everything, and the zero-cards assertion would catch that.

One thing elsewhere has to change too. The source-fault tests inject rows into JET with positional inserts that reuse record IDs 7 and 8. Those inserts should name their columns and use IDs well clear of the sample's own rows, such as 900 and 901, so the injected fault can't collide with seeded JET data. I'll also check that the other fault cases don't rely on the sample stopping early.